The Android helper that asks for USB device permission and SD card access writes the request codes 4010 and 4011 as bare numbers. Each number appears both where the request is made and where the loop waits for `Main.ResultCode`. Nothing ties these to the codes that the main activity handles, so a change on either side could quietly break the wait loops. Please make the request codes one shared, named value, and tidy the small readability issues nearby. The permission and card-access flows must behave exactly as they do now.

Today the permission code passes the literal 4011 as the request code to `PendingIntent.GetBroadcast`. It then polls for up to 40 seconds, breaking out when `Main.ResultCode == 4011` or when `manager.HasPermission(dev)` becomes true. The SD card path starts `CreateAccessIntent` with `StartActivityForResult(intent, 4010)`, and a separate loop returns true once `Main.ResultCode == 4010`. The numbers are only meaningful because the activity probably stores the incoming request code in `ResultCode`. The activity is where that meaning lives, so I want the constants declared on `MainActivity` as `UsbPermissionRequestCode` and `CardAccessRequestCode`. Both the requesting and the waiting sites will refer to them. I'm not using private constants in this helper, because then the activity's `OnActivityResult` side could still drift. That means `MainActivity` has to gain those two constants with the same values, 4011 and 4010, and any place in it that compares against the literals should switch to them too. That still needs a look.

Alongside that I'm making a few cleanups that should not change behaviour. `Task.Run(new Action(() => StartScanFiles(paths)))` becomes a plain lambda, since the compiler already picks the Action overload. The storage-volume variable `sm` becomes `volume`. The `(string)null` cast on `CreateAccessIntent` goes. I need to confirm that `CreateAccessIntent` has only the one string overload in the binding; otherwise the bare null becomes ambiguous and won't compile. Everything else stays as it is: the 40-second timeouts, the 200 ms sleeps, and the call to `RequestPermission(dev, null)` that ignores the pending intent.

A test, or a manual check on a device, should confirm that granting USB permission and granting card access still end their wait loops early. It should also check that the constants keep the values 4011 and 4010, so that results already routed through the activity still match.